The music store plugin no longer compiles. Resources such as StringResource are now reached through a CommonResource type rather than a Models.CommonResource namespace, and this view model still imports namespaces that are gone or unused. It should build again with no change in behaviour.

This file imports Core.Facades, Models.CommonResource, Models.Delegate, Models.Response and ViewModels.Panel.Detail. Other files no longer treat Models.CommonResource as a namespace. They now write CommonResource.StringResource.MS_RES0259 and similar, and the data provider calls CommonResource.InitKTDomain and CommonResource.KTDomainName. An import of a namespace that no longer exists is a compile error, so it has to go. The other imports are probably dead too, since their namespaces seem to be removed or emptied in the same cleanup. I still need to check each one against the rest of the project before I drop it.

Keeping empty namespaces only so old imports resolve would keep the confusing layout alive, so I delete the stale imports instead. The main risk is that this file's body still uses a bare StringResource, or a type from Facades, Response, Delegate or the Detail panel. Any such use has to be qualified the way the sibling view models now do it. The check is a clean build of the plugin, with the same strings and messages shown as before.